Every serializer writes an object's class identifier as a short, but each call site narrows it with its own cast, so a too-large id would wrap without notice. The identifier should come back already in its on-wire type, with the byte format unchanged.

Right now each writeExternal path does the same thing. It asks serializationFactory.getClassIdentifier for the id and casts the result to short. It writes that with output.writeShort and passes it to isComponent before writing the component header and then the body. One comment even notes that ids above 32767 would wrap and fail to match on read. The narrowing is repeated in many places, and none of them checks it. I want getClassIdentifier itself to return a short. Then the type matches what readShort consumes on the other side, and the call sites just assign it with no cast.

I could instead keep an int and check the range at every site. That spreads the same logic further. Widening the wire field to an int would break the readShort side. So the change belongs in the factory: its signature, plus a decision there about ids that don't fit. It probably needs a look at whether isComponent still accepts the short as is; the island code passes it through an explicit int cast.

Every caller has to drop the cast, including files I haven't touched yet. The comments that talk about truncating at the call site should be reworded.

A test should pin down two things. First, a round trip writes the same bytes as before: id, optional component header, then body. Second, the factory's handling of an out-of-range id is defined, not silent.